The setup tests build the product XML for configurable applications and site-specific software in two separate ways. The command-line tests have their own private helpers. The window tests string-concatenate the same elements by hand, with their own display names and registry locations. The two copies drift apart and make the window tests hard to read. I want one shared way, usable from any test class, to describe a configurable app (name, file, silent switch, arguments, reconfig flag) and a piece of site software (visibility, file). Both test suites should use it, and the window tests should read as plainly as the command-line ones.

In the window tests, `ConfiguringAnApplicationLeavesItsButtonEnabledOnlyForReconfig` loops over "Server" and "Client" and glues together `ConfigurableApp` elements by hand. Each one sets DisplayName equal to Name, a Reconfig string, a `StatusLocation` under `m_medium.Key(sApp)` with ValueName "Configured", and a `ConfigurationFile` with a "/s" switch. `SiteSpecificSetupIsShownWhenVisibleAndInstalledFromTheWindow` loops over Atlas and Borealis and does the same for `ComplementarySoftware`. It builds the Visible flag through `ToString().ToLowerInvariant()` and gives each product its own key. The command-line tests already have private static `App` and `SiteSoftware` helpers that produce the same shapes with different details. `App` uses a DisplayName of name plus " app", a fixed `HKEY_LOCAL_MACHINE\SOFTWARE\Tests\` key with ValueName "Status", and Reconfig passed as a string. `SiteSoftware` uses DisplayName "Site setup", a hard-coded `site\setup-site.exe` with `/to:[INSTALLDIR]` and `/quiet`, and takes the visibility as a string and the key as an argument.

The root problem is that these helpers are private to one class, so the window tests could not use them and grew their own copies. I plan to move both onto `m_medium`, the shared test medium. Every test class already holds it, and it already owns `Name`, `Key`, `AddProduct` and `Install`. I considered making the helpers internal static on the command-line test class, but that would tie the window tests to another test class for no reason.

While moving them, I want the signatures to fit both callers. `App` should take Reconfig as a bool, defaulting to false, instead of a string. Its status key should come from the medium's own `Key(name)` rather than a literal HKLM path. The window test registers its fake tool through `AddTool(..., m_medium.Key("Server"), "Status")`, so the helper's StatusLocation has to agree with that key and with ValueName "Status". `SiteSoftware` should take a bool for Visible and the configuration file name, because the window test needs "site/setup.exe" while the command-line tests want the setup-site path. Its key can probably be fixed to `Key("Site")` inside the medium. The command-line callers of `App` just gain the `m_medium.` prefix. Those of `SiteSoftware` will need their arguments adjusted, and I need to check what arguments and switch they still expect the file element to carry.

The window tests then declare the products explicitly instead of looping. The expected row text changes to match the helpers' display names: "Server app" and "Client app" instead of bare names, and "Site setup" instead of "Atlas site". The Server app is created with Reconfig true and the Client app with the default.

One edge case is the site software. Both products now point at the same "Site" key instead of one key per product. That is fine because Borealis's entry is invisible and should never appear or be run. For the same reason Borealis no longer needs a fake tool, and only Atlas gets one. If the window ever listed invisible entries, the shared key would make both rows show the same status. That is exactly what the single-row assertion guards against.

The tests should still pin down several behaviours. Each row's label comes from DisplayName. Clicking Configure on both apps shows "Configuring..." and disables the button. Once the registry value appears, only the Reconfig app's button is enabled again. An invisible complementary package never appears, and a visible one moves from "Not installed" through "Installing..." to "Installed" and then stays disabled.